Downloads through the 9102 path and the electronic voucher call both misbehave when something goes wrong. If the insurance server answers a download with an HTTP error, the error page comes back as if it were the downloaded file. Timeouts or unreachable hosts pass silently, and an empty reply gets logged as if it were real. The electronic voucher call into NationECCode.dll does not read the native result string reliably. Failed downloads should return nothing, with a readable error naming the HTTP status. Network failures should surface as errors, and the voucher result should come through intact.

Today `NationEcTransNative` is declared as returning a `StringBuilder`. The interop marshaler cannot build a `StringBuilder` from a native return value. The voucher code then checks that value against "0000", so the check cannot be trusted. The native function hands back a pointer to a C string. I'll declare the return as `IntPtr` and copy the text out with `Marshal.PtrToStringAnsi`, and map `IntPtr.Zero` to null. The existing `ecRet == null || ecRet.ToString() != "0000"` check then treats a missing result as a failure with no further change, and `ToString()` on a string is harmless. I won't free the pointer, because I don't know whether the DLL owns that buffer. Freeing memory the DLL still holds would be worse than the copy.

In both `Post` and `PostDown`, `client.Execute(request)` never throws on a transport failure. RestSharp reports the failure through `ResponseStatus`, `ErrorException` and `ErrorMessage`. Right now `Post` logs `response.Content` and builds its return text even when the request never completed. `PostDown` returns `RawBytes`, which may be null or an error body. After each call I'll throw when `ResponseStatus` isn't `Completed`. I'll rethrow the original `ErrorException` if there is one. If not, I'll throw a plain exception carrying the error message or the status name. That sends the failure into the existing exception handling of each method. Per its summary, `PostDown` returns null on an exception. How `Post`'s catch reports the error still needs a look so the message reaches the user sensibly.

`PostDown` also needs an HTTP-level check, because a 4xx or 5xx with a body is "Completed" to RestSharp. When `IsSuccessful` is false, I'll set `para.Error` to a download-failed message with the numeric status code and the response content, then return null. Callers already have to handle null from the exception path. So this needs no new contract, only the summary wording updated to mention HTTP errors. In `Post` I only add the transport check. Its later handling works on the response content, and I'm not changing how it reads a non-2xx reply here.

Tests should cover four cases. A `PostDown` call against a server returning 500 should give null, with `para.Error` containing "HTTP 500" and the body. An unreachable or timed-out endpoint should give null from `PostDown` and an error from `Post`, not a logged empty reply. A successful download should still return the raw bytes. For the voucher, a native return of "0000" should pass the first check, and a null pointer should be rejected as failure.